Several scene flows misbehave and nothing guards them. In the AR flow, a tap that hits a surface while the scan is still running should not place the scene. The info hint should fade in, stay about three seconds and fade out. The "tap to place" prompt should go away once the scene is placed. The case report screen should also survive being reopened after a new task appears: no out-of-range errors, and the main quest text should be current.

The AR test today only waits six seconds and then checks that TapToPlace is up. After the tap it checks that ARScene is up and TransparentScene is gone, but not that TapToPlace is gone. So an early tap during the scan, the InfoText fade, and a lingering TapToPlace prompt are all unchecked. I want the test to tap one second into the scan and assert that ARScene is not up. Then, after the remaining five seconds, it should assert that the FadeAnimation on InfoText reports fadeComplete. After placing, neither TransparentScene nor TapToPlace may be up. Whatever gates placement probably needs to look at whether the scan has finished, not just whether a surface was hit. That code still needs a look.

For the case report, the likely cause is that the screen's rows are built once and then reused. When a task is added later, the indices no longer match the data. The test leaves the report, continues, plays the NewspaperBoy conversation, and reopens the profile. It then toggles SecretButton five times and asserts that no ArgumentOutOfRangeException is logged. It also asserts that MainQuest reads "Ask the newspaper boy on Fleet Street what he saw." The fix is probably to rebuild the rows whenever the screen opens, rather than patching indices, so that the row count always matches the task list.